A minus sign written straight after another operator, as in "2*-3", "6/-3", "1--2", "2*-x" or "3*-(1+2)", does not give the normal arithmetic result today. Such a minus should be read as the sign of the next operand, whether that operand is a number, a variable or a bracketed group, so that these expressions evaluate as people expect.

In the operator scan, an operator with no text before it gets a left operand of "0". That suits a leading minus, but after another operator it probably makes "2*-3" parse as something other than 2 times -3. My fix: when the operator is "-" and exQueue already holds something, I skip past it with continue, so the minus stays in the text of the next operand. A check for exQueue being empty keeps a minus at the very start on the existing zero-operand path. I still need to confirm that a non-empty exQueue means exactly "just after another operator".

The operand then reaches the resolver with a leading '-'. It handles '#' sub-results and otherwise returns the text unchanged. I add one rule: strip the '-', resolve the rest through ParseSub, read it with m_vList.ParseValue and negate it. That one rule covers literals, variables and bracket results ("-#0"), and "-2" after a minus. The test pins down each case: multiply, divide, double minus, a variable with x set to 4, and a bracketed group.